The room manager code and the code around it are hard to read. Names are misspelled or say nothing ("pallet", "Que", "strCheck", "VNtextAsset"). One local variable is named `RoomManager`, the same as the class it sits in. There are throwaway temporaries and a counter that is incremented but never read. I want these names to say what they hold, and the dead bits gone, so the room-loading and save code is easier to follow and change. Behaviour must not change: the same room names, hotspot colours, queued events and save-file contents.

RoomManager loads two things in DirtyAwake. It loads the shared palette texture from the "id-pallet" resource into the static `_wabpallet`. It loads the "roomNames" text asset into `VNtextAsset` and splits it on spaces into the public array `strCheck`. It then walks that array in steps of two to fill `_roomNames`. None of these names tell a reader that the texture is the colour palette or that the array holds name/id tokens. Further down, saveNow declares a local `XmlNode RoomManager`, which shadows the class name inside its own method. That makes a line like `RoomManager.Attributes[...]` look like a static access when it is not.

The plan is a pure rename and tidy. `_wabpallet` becomes `_wabPalette`, `VNtextAsset` becomes `roomNamesAsset`, and `strCheck` becomes `roomNameTokens`. In saveNow the locals become `roomManagerNode` and `activeRoomAttr`. The string literals do not change. The resource is still loaded as "id-pallet" because that is the asset's name on disk. The XML attributes are still "saved" and "nonstaticActiveRoom", so existing save files keep loading. Renaming the asset or the attribute keys would be a format change, and that is not what this is about.

Several small pieces go. OpenInventoryCloseUp and CloseInventoryCloseUp each build an empty `List<string> l` only to pass it to addScriptEvent. Passing `new List<string>()` directly does the same: each call still gets a fresh empty list. In preLoadRoom, `OKcounter` is set to zero and incremented in the backwards removal loop, but nothing reads it, so it goes. The reverse iteration and its RemoveAt logic stay as they are.

`_wabPalette` is public and static, and Room reads it when it assigns each hotspot's, region's and walkable area's key colour. So Room has to change in the same pass. While I am there, the per-object field gets the clearer name `paletteColor`, and the `vereistefind` flags become `found`. `IOManager.loadQue` is called from AfterFadeIn, so renaming it to `loadScriptQueue` means updating this call site. Its sibling `saveScriptQue` and the related comments follow for consistency. FadeToBlack calls `_rm.GetComponent<RoomManager>().AfterFadeIn()`. Since `_rm` is already a RoomManager, that can call AfterFadeIn directly, so I simplify it. I should still search the project for any other users of the old names, including prefabs or scripts that touch `strCheck`.

One thing needs care. `strCheck` is a public field on a MonoBehaviour, so Unity may have serialized a value for it in a scene or prefab. After the rename, that stored value will no longer bind. That should not matter, because DirtyAwake overwrites the array whenever the asset loads. I still want to confirm that nothing in the inspector depends on it. The room-name parsing itself keeps its current shape. The existing comment about token pairs stays with the renamed variables.

Afterwards, checks should pin down that nothing observable moved. `_roomNames` should hold the same id-to-name pairs as before. Hotspot, region and walkable pixel tables should map to the same IDs as before. A save written after the change should carry the same "saved" and "nonstaticActiveRoom" attributes and values on the RoomManager node. Such a save should also round-trip through the script-queue load after fade-in. Opening and closing the inventory close-up should still queue events with an empty parameter list. The project compiling with no stray references to the old names is the first gate.